The converter test class only checks that a visual document built by hand turns into a PDF that contains its values. Two other user-facing paths of the J41 area have no coverage. One is opening a received XML as a visual document, using the form's stored template and the card's send state. The other is making the QR images that name a document's signers. Both can break quietly when the database layer or template storage changes. I want tests that catch, against a real database, a wrong status, a missing template rendering, or a QR that no longer names the firm and signer.

Right now the class has a single fact, PdfHoldsDocumentValues. It builds an RTFDocument from an inline template string and wraps a DECLAR XML in a SimpleVisualDocument. It runs Converter.ConvertToPDF, opens page one with PdfSharp and reads the raw content stream as Latin-1 text. It then asserts on the text runs "(Act A-17)", "(Item Bolts)" and "(Item Nuts)". That is all self-contained, so the class needs no database. The two paths I want to cover do need one. Loader.LoadFromXml looks up the card and the template by char code. SignersInfoQR.FillSignersInfo_QR needs an organisation context.

So the class should derive from DatabaseTest. That gives me AddOrg, Db.Execute and Db.NextId, and a Ctx with FirmCode and IdUser. The loader test reuses the same template and XML, so I'll lift both into constants. The PDF-to-text step becomes a small static helper taking a SimpleVisualDocument. The existing fact then just builds the document and asserts, which keeps its three assertions as they are.

For the loader test I set up the state a received document actually has. I insert a CARD row with INTRASH 0, the org's code, char code '1060' and SENDSTT set to DocSendStt.DS_STT_REC. I also store the template in RDTEMPLATE under '1060', as bytes encoded with code page 1251. I encode it that way because I expect stored templates to be read back in that encoding. This template text is pure ASCII, so it decodes the same in any case, and that is probably fine. Then I call LoadFromXml with the XML, the char code, the firm code, the card id, a null, an EDRPOU string and the user id. I assert two things. The Status is "accepted", which is what I expect the received state to map to; that mapping is worth confirming in the loader before relying on it. And the PDF of the loaded document contains "(Item Nuts)", the second table row. That proves the stored template was found and that the table was filled beyond its first line.

The QR test creates an org named "Seller" with EDRPOU "12345678". It builds an OpInfo with one OpSigner carrying that EDRPOU, the name "Ivan Petrenko" and SignState Director. It calls FillSignersInfo_QR with a fresh card id, a null, the context and an out list of images. I decode the single image with ZXing's BarcodeReader rather than checking pixels. That pins down what a reader of the printed QR would see: text that starts with the firm name followed by CRLF and that contains the signer's name. I use Single() on purpose, so that duplicate images for one signer would fail the test.

The edge cases are mostly about the setup. The card id comes from Db.NextId("CARD") even though the QR test inserts no card row. So FillSignersInfo_QR must tolerate a card that doesn't exist, or I'll need to insert one. The StartsWith assertion ties the test to the exact line separator, which is intentional but brittle if the format changes. The project also needs references to ZXing and System.Drawing, plus the ZvitInterface and helper namespaces.

Alongside this, DatabaseTest gains shared helpers such as RunItem and AddTemplate, and there are sibling test classes for export and mail filters. This class doesn't use those helpers, but they share the same base, so its AddOrg signature has to accept an optional EDRPOU as used here.